When the licence refresh is rejected because the session has expired, the app reports the licence as unavailable instead of asking the user to sign in again. An ended subscription is also reported as a failed check. Users should see a clear "log in again" state, and an ended subscription should be reported as a normal server answer.

Right now the refresh path calls ClearLocal on an Unauthorized response and then returns LicenseCheck.Unavailable. After a response is accepted and saved, it returns Ok only when IsActive is true, and Unavailable otherwise. So Unavailable stands for three different things: the stored session was rejected, there is no session at all, and the server answered that the subscription has ended. Callers can't tell these apart, so they can't prompt for a login or show an "ended" message. I'll return NeedLogin for the Unauthorized case and keep clearing local state. Any accepted and saved response becomes Ok, and callers read IsActive for the plan state. The Offline and Fallback paths stay as they are.

This changes what Unavailable means, so I need to review every caller of RefreshAsync. Any code that treated Unavailable as "subscription over" now has to check IsActive after an Ok. Tests should pin down three cases. With no session, RefreshAsync still returns Unavailable. An Unauthorized reply gives NeedLogin and leaves the account without a session. An accepted response with an ended plan gives Ok while IsActive stays false.